When a project runs, the output records for parkings and for PV inverters come out without the index and name of the input element they belong to. Building, group and generation outputs already carry both. Parking and inverter outputs should carry the same input Index and Name. Without them, a consumer of the results cannot reliably match each output to its source.

When the project sets up its engine objects, it walks the PV installations and, for each one, its inverters through IOnduleur_PV_iterator. For each inverter it creates an empty COMETH_Data_Sortie_Onduleur, adds it to Data_Sortie_Onduleur_Collection and passes it to the COMETH_Onduleur_PV constructor. Parkings work the same way with COMETH_Data_Sortie_Parking and Data_Sortie_Parking_Collection. Both output objects are created bare, so their Index and Name stay at defaults. Building, group and generation outputs already carry these identifiers. The simplest fix that matches those cases is to set Index and Name from the iterator's Current with an object initializer at the point of creation. The engine classes then receive an output that is already labelled, and I don't have to touch their constructors. This assumes the output types expose settable Index and Name and that ICOMETH_Parking and ICOMETH_Onduleur_PV expose Index and Name. That still needs a look before I rely on it.

The existing test that checks identifiers on building, group and generation outputs should be extended. I'll add one parking and one PV installation with a single inverter to the small test project, using distinctive values such as index 7 "Parking" and index 5 "Onduleur". The test then asserts that the first entries in the parking and inverter output collections carry exactly those pairs. The inverter needs a capteur attached so the run goes through. The PV installation's own output isn't touched here.